The console command runner cannot list the scene's active objects or where they are, and it has no way to trigger the end-of-match mystery box reward flow. Both are wanted so the results screen and the object layout can be checked from the command prompt.

The command switch in Program dispatches on w[0]. One existing case prints object names with their label text, and anything unrecognised falls through to "unknown command". I want two more commands. The first walks Engine.Objects, skips inactive ones, and prints each name with its transform position to one decimal place. It formats with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale. The file probably needs a using for System.Globalization if it lacks one.

The second command, "end", drives the mystery box the same way a finished match would. The code that ends a match isn't in the source, so I copy its sequence. I look up "MysteryBox" with Find, take its MysteryBox component, and stop quietly if either is missing. Then I set IsGameResultShow and GameResultMysBoxCount from w[4], call SetResultValue with w[1] through w[3], and call ShowMysteryBox. I don't check argument count, so missing or non-numeric values will throw. A test should confirm the box gets that state in that order.